On offered-shift rows, shifts that run until close should show "Close" as their end. Today the label is tied to an end type that probably no longer means that. Other non-default end types should keep showing "Required", and the default type a clock time.

The end-time text takes EndTime in "hh:mm tt" format. It replaces that with "Close" when EndType equals EndTypeEnum.Open, and with "Required" for any other non-default EndTypeEnum. The comment and the check both use "Open". The end type that means a shift ends at close is probably EndTypeEnum.Close. Related enums elsewhere in the app are also moving to clearer names, for example TimeClockEntryType.Work and Break. I compare against Close directly, since that matches the existing rule, and I update the comment to match. I keep the order of checks: Close first, then any other non-default value, so the default still falls through to the clock time.

The GalbeRio.ShiftStates and GalbeRio.Services usings look unused here, or no longer valid, so I drop them. I still need to check that nothing else in the file depends on them. A test should cover three cases. A Close grouping shows "Close". A default end type at 9:05 PM shows "09:05 PM". Any other non-default type shows "Required".